The split-polygons validation code calls helpers with opaque names (cyfm, dtaq, dtas), so readers can't tell what the argument check or the spatial-reference/unit checks do without looking each one up. Give these helpers descriptive names so the validation logic reads clearly and is easier to maintain, with no change in behaviour.

This validation does two things. When splitMethod is BY_FEATURE_LAYER and no feature layer is set on arcGISProFeatureTool, it throws the exception built by SingletonHolder2776.cyfm from two decrypted resource strings. When the buffer source is CONSTANT, it takes the output spatial reference, skips further checks if InstanceHolder05713.dtaq says the reference is unknown, and otherwise gets a unit from InstanceHolder05813.dtas to compare against the source's unit type. The names hide all of that. I'm renaming the three to CreateArgumentException, IsUnknown and GetAreaUnit. Wrapping them in new local helpers would only add indirection, so renaming at the definitions is better.

Because the methods are renamed where they are defined, every other caller across the project has to be updated too, probably in several other validation classes. I still need to confirm that the unit dtas returns really is an area unit and not a linear one before I fix that name. This is a pure rename: the decrypted message arguments and the comparison logic stay as they are. Existing tests should pass unchanged. A test should confirm that BY_FEATURE_LAYER with no layer still throws, and that an unknown spatial reference still skips the unit comparison.